In the task-conversion code, the helper that returns the project's data logger setting is called `hw()`. The name says nothing, so the logger-task deletion rule is hard to read and check. It should have a descriptive name that matches the helper names already used in the related classes.

In this file, the QT logger cases (StartQTLoggerOfGroupNo, StopQTLoggerOfGroupNo and their neighbours) drop a task when either of two things is true. One is that the destination ModelNo does not support a data logger. The other is that `hw()` is zero or less. The comment above the check names `hw()` as well. The sibling classes are getting the same treatment: `dv()` and `ha()` become GetDataLoggerSetting, where `ha` returns the data logger setting and gives 0 when no handler listens. So this `hw()` is probably the same kind of handler-backed helper. I rename it to GetDataLoggerSetting so that all files use one name.

The rename must not change any behaviour. The `<= 0` test and the ClearLogMemory rule, which depends only on logger support, stay as they are. I also update the comment. I still need to rename the declaration of `hw` in this class and check that no other caller or reflection-based lookup uses the old name. A build is the main check, and the existing tests for logger-task deletion should still pass unchanged.